The AIgoblinSW1 goblin faces and moves the wrong way around its right lunge and dash. After a right lunge it settles into a down-facing idle. Its dash plays the left animation when facing right and the right animation when facing left. The dash also covers only half the distance the animation intends. These should match the direction convention the rest of the game uses, so the goblin looks and moves correctly.

The unit controller, PlayerControl, defines napr as 1 up, 2 right, 3 down, 4 left, and its own movement code sets it that way. In AIgoblinSW1 the right lunge (rRight) stores napr 3, which is the down value, so the idle flag raised on return is 1Down. The dash switch maps napr 4 to dRight and 2 to dLeft. A comment there admits the return-to-idle code maps 2 to 1Right and 4 to 1Left, so dash and idle disagree. The same reversal appeared in AIgoblinGR1's fall clips and is being corrected alongside. I will set napr to 2 for the right lunge and swap the dash cases so that 2 gives dRight and 4 gives dLeft. That agrees with PlayerControl and with the idle mapping in this file, and it is better than patching the idle code to match the reversed dash. I will rewrite the comments to state the shared convention.

The dash also translates by ANIMOV_X / 2 and ANIMOV_Y / 2 each frame, while the hit state applies the full ANIMOV step. Those fields come from animation clips, so halving them shortens the dash against what the clip intends. I will apply the full step. A test should pin down three things: a right lunge ends with napr 2 and the 1Right idle, dashes with napr 2 and 4 raise dRight and dLeft respectively, and the dash displacement per frame equals ANIMOV.